The hand-written query definitions in this file still describe each grid's target in the old form, table, alias and key field all separated by spaces (for example "XSLIP s PORDER"). The format now wanted sets the key field off from the table and alias with a comma ("XSLIP s,PORDER"), the same form the other query files are moving to. Every slip, actual, payment, payable and history definition here needs to use that form, so that whatever reads the definition gets the table, alias and key back correctly and the screens keep reading, locking and saving the right rows.

Each branch in this file fills the slots of a `def` array: slot 5 is the select list, slot 6 the from clause, slot 8 an optional where, slot 9 the order by, and slot 7 a short descriptor naming the base table, its alias and the key column, written today as three space-separated words. That slot covers the slips (XSLIP s PORDER), the actuals (XSACT s PORDER), the purchase-side view VKAIK, the payment tables XPAYS and XPAYA keyed on PAYORDER, and the history table XHACT keyed on AID. Some cases do not write slot 7 themselves and call `TableQuery` instead, for instance XHACT with "h" and "AID", or XPAYA with "a" and "PAYORDER" plus an ordering.

The descriptor format is moving to "table alias,key", with a comma between the alias and the key. The sibling query files are being brought to that form in the same change, down to the generic JInpt/JNyuk builder, which splits a "table alias key" triple and now joins it back as table[0] + " " + table[1] + "," + table[2] and no longer with spaces. Any entry left in the old form would probably be read as the wrong thing once the reader expects the comma, so every literal slot 7 here has to follow. My guess is that the reader now splits on the comma first, which pulls the key apart from the "table alias" part whatever the number of words before it. The reader itself still needs a look to confirm how it splits. It also has to be confirmed that every descriptor it sees in the new form has exactly one comma.

I am keeping this a pure format change. The table name, the alias and the key column stay the same in every entry, and the select lists, from clauses, where filters and orderings stay as they are. The key remains the single column each screen already uses: PORDER for the slips, actuals and VKAIK, PAYORDER for both payment tables, AID for XHACT. I do not want the same edit to change which rows a grid reads or locks. A different approach would be to keep the spaces and make the reader tolerant of both forms. But that keeps the ambiguity that is probably behind the new form, and it would leave this file out of step with the others, which are all being rewritten.

Things to check beyond the literals. The `TableQuery` calls in this file build slot 7 somewhere else, so that helper has to produce the comma form too, or these tabs end up in the old format while their neighbours use the new one. That helper is not in this file and still needs a look. The same holds for the `Fields` calls, which fill other slots and should not touch slot 7, but I want to be sure. The views VKAIK and VURIK elsewhere are treated no differently from tables in the descriptor, so nothing special is needed for them.

There is one quiet case to think about. Any other code that builds or compares the descriptor by concatenating with spaces would now disagree with these literals. Searching the project for reads of def[7], and for string joins that produce it, is part of the job, not only the visible literals.

A test should load each affected screen and grid number and assert that slot 7 parses into the expected table, alias and key. Examples are XSLIP, s and PORDER for the slip lists; XPAYA, a and PAYORDER for the payment actuals; and XHACT, a and AID for the history grid. It should also check that the definitions that come from `TableQuery` produce the same three parts in the same comma form, so both routes agree.